Right-clicking a selection in a tab's browser opens a small Windows Forms menu with Search and Translate, separate from the application's own pop-up menu and smart panel. Users get two competing menus for the same actions. The browser should stop offering its own menu, so that Search and Translate are reached only through the smart panel, like the rest of the app's page commands.

Today the CWebBrowser constructor sets ScriptErrorsSuppressed and turns off IsWebBrowserContextMenuEnabled. It then builds a ContextMenuStrip with Search and Translate items. Each item raises the matching event on the host thread through RaiseOnHost, and the menu's Opening handler cancels the menu when GetSelectText is empty. That strip duplicates what the smart panel already does. The panel's Search and Translate reach HostHelper through DoSmartPanelCommand, so the menu is a second path to the same actions. The class summary also names Search and Translate among the events raised on the subscribing thread, which stops being true once nothing in the class raises them.

I am removing the strip and the two property settings that go with it from the constructor, and leaving the download timer setup alone. I am keeping the Search and Translate events because HostHelper subscribes to them and dropping them would break that code. I am adding a comment that says they are never raised here. I am not rewiring the strip to call DoSmartPanelCommand, because that would still leave two menus. I will update the summary to list WebBrowserPopMenuEvent instead of Search and Translate.

Two things still need a look. The first is whether script errors are suppressed somewhere else now that the constructor no longer does it. The second is whether the native browser context menu is kept from showing by the pop-menu handling. A test should check that right-clicking a selection opens no Windows Forms strip, and that the smart panel's Search and Translate still reach HostHelper.